The elf assassin's special attack can crash mid-ability. When it is about to reappear after hiding and no empty tile is found next to the player mage or the target, the code still reads that missing tile's coordinates. It also casts the unit to the wrong class when fading back in. The attack should finish cleanly in these cases, with the assassin returning to where it started, instead of throwing and stalling the battle flow.

In `ElfAssassinSpecialAttack`, the reappear step calls `BoardField.Instance.TryGetEmptyNodeAround(...)` to find a `center` next to the player mage, then builds a `Vector2` from `center.X` and `center.Y` with no check. The name suggests the lookup can fail and probably returns null. In that case the owner never gets placed and we get a null reference. The branch for when `walkableArea.Count <= 1` has the same fault: it builds a `Vector2` from `center.X` and `center.Y` to pass into `BattleCalculator.GetDistanceBetweenEntities`. Both fade-in calls also cast `this.owner as Ghost`. The owner here is an elf assassin, so that cast probably yields null and `FadeIn` throws as well.

My fix is to fall back on `this.basePosition` whenever `center` is null. The else branch already sends the unit there, so it is the natural place to go. In the first site I use a conditional inside `setTilePosition` rather than restructuring it. In the second I add a null check to the existing `if`, so a null center falls through to the else branch. That branch already resets the position and skips the action. Both casts change to `ElfAssassin`. I still need to confirm that `ElfAssassin` declares `FadeIn` with the same delegate signature. Tests should cover a board with no free tile around the mage and around the target. In both cases the assassin should land on its base position and the battle FSM should move on without an exception.